The unit types (deflection, altitude, spacing and the rest) each build their tables of units but cannot hand construction to a common base, so every unit type repeats the same setup. Conversion between the stored value and the displayed unit is also inconsistent. On top of that, formatted values come out wrong: with two decimal digits requested, a value shows one decimal followed by a stray "2" instead of two real decimals. I want every unit built and converted the same way, registered in one place, and displayed with exactly the requested number of decimals.

Today Unit holds the shared state: value, display string, storage factor, precision, decimal digits, end-zero mode and parse strings. It has no constructor that fills them in, though. The subclasses are moving to private constructors that chain to base, and they now look units up by Value and convert with FconvBack, so the base has to provide matching constructors and set those members. I'm adding two. One takes the parse strings as params and passes null converters. The full one takes an explicit forward and back converter.

Where no converter is given, I derive both from storeConvFactor. FconvBack turns a stored value into this unit by multiplying by the factor. Fconv goes the other way by dividing. Both go through decimal so the scaling stays exact, and both return NaN for NaN input, because casting NaN to decimal throws. Imperial entries carry a factor of 0 and must pass both converters. If only the back converter were passed, the default Fconv would divide a decimal by zero and throw, so the doc comment says to pass both. A very large double would probably also overflow the decimal cast, and I'm leaving that alone here. I considered making the subclasses compute conversions themselves, as the old per-class converter methods suggest. Putting the default in the base keeps the metric rows down to a single factor, and only the odd rows need lambdas.

Each constructed unit also adds itself to Units.AllUnits. This gives one registry across all unit types without every subclass having to remember it. It does mean registration happens whenever a subclass's static table initializes. AllUnits has to exist before then, and I still need to check how it is initialized.

The formatting bug sits in Format. The pattern is built as "{0:0.0" plus numDecDigits. For two digits that yields the custom pattern "0.02", which means one decimal place followed by a literal "2". Every branch has the same flaw: KeepZero, the RemoveZero loop that picks the fewest exact decimals, its fallback, and the final default. Switching each to the standard "F" specifier plus the digit count gives exactly that many decimals. The RemoveZero search logic itself stays the same.

Tests should pin down several things. A value formatted with KeepZero shows exactly numDecDigits decimals and nothing extra. RemoveZero picks the shortest exact representation up to its cap. NaN passes through both default converters. A metric unit round-trips through Fconv and FconvBack using its factor. An imperial unit uses its supplied lambdas. Each constructed unit should also appear in AllUnits. The subclasses that still call helpers renamed elsewhere, such as the length-string extension methods, need to compile against the new base too.